The FPS view models name their record-search double-click command and its window helpers after "HOF", even though the dialogs they drive search FPS headers and vendor records. The name `cmdMouseDoubleClickHOF` and its show/hide and handler methods are confusing and suggest a head-of-family lookup. Anyone reading these screens or writing their views has to work out what the search actually does. The command and helpers should have neutral, search-oriented names, used the same way in every FPS view model that has this pattern. Behaviour must not change: the window opens, loads and closes exactly as before.

In this view model, a double-click in the search dialog runs `oncmdMouseDoubleClickHOF` through the public `cmdMouseDoubleClickHOF` command. The handler reads the focused row, which is either an `edmxFPSHeaderSearchView` behind a `ReadonlyThreadSafeProxyForObjectFromAnotherThread` or a dbml header object. It then calls `FPSAgent.FPSHeaderGetByHeaderId` and closes the dialog with `ShowHOFSearchWindow(false)`. If no usable row is found, it keeps the dialog open with `ShowHOFSearchWindow(true)`. The business-process branch near the top opens the dialog after setting `objcwFPSSearchView.BPId`. An exception path further down also hides it before showing the error message. Nothing here is specific to a head of family. The "HOF" label is only a misleading name, and the same name appears in several sibling FPS view models.

I'm doing a pure rename to Search-based names: the command property, its backing field, the handler, the show/hide helper and the region label. I considered pulling the duplicated show/hide and double-click logic into a shared base class, since the code clearly repeats across view models. But the handlers differ. Some close the window on every path, and this one keeps it open when no row matches. Merging them would risk changing behaviour in a change that is meant to be naming only. Every call site keeps its current `true`/`false` argument.

The public command is the fragile part. Views probably bind to `cmdMouseDoubleClickHOF` by string. A stale binding would not fail at compile time; the double-click would just stop doing anything. So every XAML binding to the old name has to move to the new property, in each affected view. The backing field declaration and the place where this file builds the command with `DelegateCommand` also need the new names. Those spots still need a look, and so do any other view models that were missed. A search for any remaining "HOF" identifiers after the edit should confirm nothing is left.

Tests should pin down the behaviour that must not move. Double-clicking a valid async-proxy row loads the header and closes the dialog. A valid dbml row does the same. A null or unusable row leaves the dialog open. A failure hides the dialog before the error message appears. A binding check, or a manual run of each screen, should confirm the views resolve the renamed command.